In inventory management, when a physical count does not match the quantity on hand, the mismatch window opens. If the user chooses to re-enter the counts and then closes inventory management without finishing, the count they typed stays on the store quantity, and the persistence manager is left with a checkpoint still open. Closing should throw away the counts entered in that session, even after a trip through the mismatch window, and should leave no checkpoint open. Otherwise abandoned counts leak into later saves.

Right now the form calls mPersMgr.BeginCheckpoint in several places: at the end of the constructor after InitializePhysicalCounts, at the end of the method that ends at the nested count checks, and in both mAcceptCountsButton_Click and mReenterCountsButton_Click. The mismatch window is probably another instance of the same form, so one submit-and-re-enter round stacks several nested checkpoints. Closing probably rolls back only the innermost one. The outer checkpoints keep the typed PhysCount, and IsCheckpointing stays true.

I want one checkpoint per editing session. I'll drop the BeginCheckpoint after InitializePhysicalCounts and the one at the end of the count-checking method. In the accept and re-enter handlers, I'll call RollbackCheckpoint instead of BeginCheckpoint, so answering the mismatch window unwinds what was opened for it. I could instead count checkpoints and roll back in a loop on close. That would hide the imbalance rather than fix it. I still need to check where the remaining session checkpoint is begun and how the close path rolls it back, so that every begin has exactly one matching rollback or commit on each path.

The test should build an item with 3 on hand in a store set as CompanySettings.Default.InvGroupId. It then opens InvManagement and switches to the Manual tab and back to the Full List, so the load-filled counts are read again. It types 5 into colPhysCount1, submits, answers the mismatch window with re-enter, and closes. It should assert three things: the mismatch window really appeared, aQty.PhysCount is null afterwards, and IsCheckpointing is false.